The sheet-data routines are duplicated by hand for every sheet group, and callers reach them through a scatter of differently named entry points that do the same summarising and used-group bookkeeping. After clearing, restoring or rotating sheets, refreshes should behave exactly as now for every group, and adding a group should stop meaning edits across the codebase.

Here the clearing path and the restore path (the one that puts back ActiveSheetIndex from tmp_ktory_as) call SheetData.SummarizeSheets() and then SheetData.UpdateUsageTotals() before Przenumeruj and Rysuj_ctp. The rotation handler calls only UpdateUsageTotals, and its comment says rotation deliberately skips the summaries and label layout. Other forms call the same work under other names, such as PokazSkladkeArkuszeM/I, UpdateLayout, UpdateFoldState and ApplyFoldLayout. Because SheetData walks each group by hand, every name is one more place to keep in sync.

I am moving these callers onto the group-generic routines, SummarizeAllGroups and DetectUsedGroups, and making SheetData a Partial Module so they can live beside the existing arrays. Rotation must keep calling only the usage-detection routine, so the comment stays true. Call order differs between forms, which probably doesn't matter but still needs a look. A test should check that after a clear, a restore and a rotate, every group's summaries and used flags match what the old routines produced, including groups with no pages placed.